The cloth-saving code takes its value in a parameter called `obj` in both `Save` and `CreateSavedData`. The name says nothing about what the string holds. I want the parameter named for what it is, a cloth value, so readers stop guessing. Behaviour should not change.

Right now `Save(string obj)` hands its argument to `CreateSavedData(string obj)`. That method returns null when the string is null or empty. Otherwise it serializes a `CustomizationSO.EpochCustomizationData` with `Cloth = obj` into the `customization` field of a `PlayerCustomizationData`. The doc comment already calls the input "the cloth value", and apart from the null-or-empty check, the only use of the value is that `Cloth` assignment. So `cloth` is the obvious name and it fits the comment. A more specific type or a wrapper around the string would need callers to change, and nothing needs that. Renaming a private method's parameter is local, so no call sites need to change.

I'll rename it in both methods and at every use: the null-or-empty check, the call between the two methods, and the assignment. This matches the same cleanup done elsewhere, where `obj` becomes `item` and `local` becomes `answer`. Behaviour stays the same, including the null/empty early return. There is no new logic to test. A compile check is enough, but an existing save test could confirm that the serialized JSON still carries the cloth value.